The custom add and remove accessors for the event in VeldaVel.Events are hard to read. They use opaque locals named eventDelegate and eventDelegate2, and the loop condition compares them through redundant casts to Delegate. The lock-free compare-and-swap retry logic should read clearly while keeping exactly the same behaviour.

Both accessors read handlersWrap_ and then loop. Each pass saves the last observed value, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish it only if the field still holds the observed value. It retries whenever CompareExchange returns something other than what was observed. The logic is correct, but eventDelegate and eventDelegate2 hide which variable is the snapshot and which is the result of the swap. The (Delegate) casts on both sides of the loop condition add noise.

I'll rename them to current and original and drop the casts. The comparison on EventDelegate operands should still resolve to delegate equality, but that is worth confirming at compile time. An alternative would be to switch to a lock or a helper method. I'll stay with the inline pattern, because it already matches the explanatory comment above it and changing the synchronisation isn't the aim. The first pass, when the field is null, and concurrent contention have to behave as before. Tests can pin this down by checking that handlers added and removed from many threads at once end up with the expected invocation list.